The page's audit logging calls the pcarlognew log procedure. Logging should go through the pcarlog procedure instead, as it does in other generated programs that log the same way, so that all audit entries are written through one consistent log routine.

Right now this program builds the log arguments in GXt_char2, Gx_mode, AV8usucod, AV10regafec and GXt_char1, then calls pcarlognew's execute with all of them by reference. It then reassigns Gx_mode, AV8usucod and AV10regafec with AssignAttri so the client sees whatever the procedure left. Another program does the same thing with the same argument shape, and it is being switched to pcarlog as well. The simplest route is to swap the class name and leave the argument list and the echo-back untouched. I am not adding a wrapper or changing the signature. This only works if pcarlog's execute takes the same five ref string parameters in the same order, and I still need to check that in pcarlog itself.

Further programs probably call pcarlognew too. I should search the project so that none are left on the old procedure. A test should check that one save writes one log entry through pcarlog, with the mode, user and affected-record values in place. It should also check that any values pcarlog changes still reach the client through the AssignAttri calls.